The craft popup's Craft button sends the craft request even when the player lacks the recipe's gold or materials, so a doomed request goes to the server. Before sending, the button should check the player's gold and materials. When something is short, it should show an alert naming what is missing and send nothing.

Right now OnClickCraftButton goes straight to UserManager.Instance.CraftItem with m_materialId. It doesn't check affordability. The recipe lives in LogicDataManager.Instance.CraftDataStorage.CraftDataDict keyed by that id. It has a cost and a materialList of id/count pairs. I'll look it up and check gold with UserManager.Instance.IsEnoughGold. For materials, every entry must be met by some inventory item with a matching dataId and count at least the required amount. Entries with id 0 seem to be empty slots, so I'll treat them as satisfied. If either check fails, I'll show an alert through PopupController.DisplayAlertPopup using the string-bag keys "message_notenoughmaterial" or "message_notenoughgold", then return. When materials are short, the materials message wins. I'm checking on the client rather than leaning on the server's error so that no request is sent at all.

The craft-screen test should start with 3 of item 3. The first craft leaves 1, then a second attempt on the same slot should show the not-enough-material alert. After that second attempt, exactly one ItemCraftRequest should have been sent.